A KeywordType can tell you nothing about how it is configured on a particular document type. If you ask whether it is hidden, required for retrieval or archival, used in the unique-document check, or what its default value is, it throws NotSupportedException. Callers that show or validate keywords for a document type therefore break.

These answers should come from the itemtypexkeyword settings. When the type does not hold the keyword, the answer should be false or null. The per-folder-type settings and the data source's system keyword types should also be reachable from KeywordType.

Questions that really depend on session rights or on columns that are not read may keep failing, but with honest messages.

Today every per-document-type query on KeywordType throws NotSupportedException with the same message: "Document type keyword settings are not loaded by KeywordType." That covers IsHidden, IsReadOnly, RequiredForRetrieval, RequiredForArchival, ExcludeFromDoubleBlindIndexing, ExcludeFromInteractiveDataCapture, ForUniqueDocumentCheck and DefaultValue. The comment over them says the settings belong to a document type and are not loaded here. There is also no way to get the full set of system keyword types. GetSystemKeywordType only returns one at a time.

The underlying data does exist. The itemtypexkeyword row has keyreq, keyreqretrieval, makesdocunique, hidden and defaultkeywordvalue. DocumentTypeXKeywordTypeCache can give the rows for a document type. So I'll wrap the row in a DocumentTypeXKeywordType object that exposes those columns as bools and a string. I'll do the same for foldtypexkeyword with FolderTypeXKeywordType. Both will implement IKeywordTypeXTypeContainer, which will now carry KeywordTypeID and KeywordTypeContainerID. DocumentTypeXKeywordTypeList currently has an Add that just throws. It becomes a real DataObjectList of the new type, and a FolderTypeXKeywordTypeList joins it.

On KeywordType I'll add GetDTKeywordType(IDocumentType). It walks the cached rows for that document type and returns the one whose KeywordTypeID matches ID, or null if there is none. The folder counterpart, GetFTKeywordType(long), walks the rows FolderTypeKeywordTypeCache gives for this keyword type and matches on FolderTypeID. I considered adding new data-access queries, but going through the caches avoids a database round trip per question. IsHidden, RequiredForRetrieval, RequiredForArchival and ForUniqueDocumentCheck each become "map != null && flag". DefaultValue returns null when there is no row. A keyword type that is not on the document type then reads as unconstrained rather than failing. That seems the right meaning, because a keyword absent from a type is neither hidden nor required there.

IsReadOnly depends on the session's rights, which this class does not read. The double-blind and interactive data capture settings come from columns I am not mapping. Those three keep throwing. I'll move them under a new comment and give each a message that names the real reason, instead of the old blanket message that is now untrue.

A few other pieces go in alongside. GetSystemKeywordTypes(dataSourceName) casts the result of GetSystemKeywordTypesFromDataSource on KeywordTypeDataAccess to a new SystemKeywordTypeDictionary. That dictionary is keyed by the SystemKeywordTypes number, with a reverse lookup that matches by ID. I still need to check that the data-access method builds that exact type, or the cast will fail at runtime. GetDTKeywordType casts IDocumentType to Meldanix.Core.DocumentType, so any other implementation of the interface will throw InvalidCastException. That needs a look at callers. Thesaurus, KeywordGroupXKeywordTypeList and the keyword group lists gain their interface declarations, and Thesaurus and Entry drop the fully qualified Dictionary name. That probably needs a System.Collections.Generic using in this file if one is not already there. A few files in Meldanix.Core need the Keywords namespace imported.

Tests should cover several cases. A keyword type present on a document type with each flag set and unset should report each flag correctly, and DefaultValue should return the stored string. A keyword type missing from the document type should give false for every flag and null for DefaultValue. GetFTKeywordType should return the row for the matching folder type and null for any other. IsReadOnly and the two capture settings should still throw NotSupportedException. The dictionary's reverse lookup should find a system type by keyword type ID and return false for a null or non-system keyword type.